The comments around the score picker describe `_adjustMax` as a "ties not allowed" switch and the load-time decrement as "removing ties". That does not match what the code does. The comments should state the actual picker-to-score offset, so maintainers keep the load and submit paths mirrored.

When `_adjustMax` is false, `LoadDataFromGame` takes the saved `TeamAScore` and `TeamBScore` and subtracts one from each score that is above zero. The submit path does the reverse: it adds one to any non-zero picker value. The comment on the decrement says it removes ties. It does nothing of the kind. It only shifts a positive score down by one for the picker. The submit-side comment also ties `_adjustMax` false to ties being disallowed, which the code there does not show. Someone reading "ties" could change one side of this mapping and not the other, and a saved prediction would then reload one point off.

I am changing only the comments, not the behaviour. The load-side comment will say plainly that without `_adjustMax` the picker sits one below the saved score. The submit-side comment will describe the offset in terms of `_adjustMax` alone. The existing note that a score of 1 cannot be entered stays as a description of current behaviour, not as something intended. No test changes are needed. An existing round-trip test, if there is one, should still show that saving and reloading a prediction keeps both scores.